The same steps for putting a new background and its gray (disabled-state) copy into gridBox are written out three times: twice in this control and once in a related control. They cover transparency, resizing gridBox and freeing the old images. Any fix to the image-freeing rule has to be made in every copy, and the copies can drift apart. One shared routine should handle all three, with no change in behaviour.

Right now, each place that rebuilds the track image repeats the same steps. It makes the colour of the top-left pixel transparent in both the new background and the new gray bitmap. It assigns the background to gridBox.BackgroundImage and sizes gridBox to match. It stores the gray copy in gridBox.ErrorImage. Then it disposes the old background and, if there is one, the old gray image. The old gray image is skipped when it is the one gridBox.Image currently shows for a disabled control. That last rule is the fragile part, because getting it wrong in one copy would dispose an image that is still on screen.

I'll move the steps into a protected method on this class that takes the new back and gray bitmaps. Both local call sites and the other control will call it. Making it protected rather than private is what lets the other control use it, which probably means that control derives from this one; I still need to confirm that. The body stays exactly as it is now, including the null and identity check on the old gray image, so behaviour does not change. A test should check that gridBox takes the new images and their size, that the corner colour becomes transparent, and that the old gray bitmap survives while gridBox.Image still points at it.